Generating the document print data opens database connections and data readers that are never released. The System.Data.SQLite connection and its readers stay open after the method finishes, and also when it fails and the error is shown and rethrown. Over repeated prints this leaks handles and probably keeps the database file locked, so later operations on the same database can fail. After a print, whether it succeeds or fails, every connection and reader it opened should be released, and nothing else about the print data should change.

The large data-building method opens two connections. The SQLite-net one comes from mFunctions.SQLConnection() and is used for typed Table<> reads. The System.Data.SQLite one comes from mFunctions.SQLConnectionSystem() and is opened for the raw ADO.NET queries. Each query runs through an SQLiteDataReader that is read in a while loop and then left as it is. Neither connection is closed or disposed. The catch block hides the splash screen, shows the message and rethrows, so on failure nothing is cleaned up either. The smaller method near the end follows the same pattern. It even runs ExecuteReader once, discards that reader, and then opens a second reader on the same connection while the first is still open.

I want the cleanup in the main method to happen on both the success path and the exception path, so it belongs in a finally block. SQLConnSystem is currently declared inside the try, partway down, so I declare it next to SQLConn as null and only assign it where it is created now. The finally then disposes it with a null-conditional call, which covers an exception thrown before the System.Data.SQLite connection exists. It also closes SQLConn. I still need to check whether SQLConn is closed anywhere else in the method. A second Close from the finally is probably harmless for SQLite-net, but I want to be sure. I prefer this to wrapping everything in using blocks, because the connection is created deep inside a long try body and a using block would force me to re-indent most of the method.

The readers need explicit closing after each loop. The dr variable is reused across the item query, the total query and the document query, and a reader that is still open holds the connection busy. So I close dr right after each while loop ends. In the smaller method I close the first, unused reader before the command is rebuilt, and after the final loop I close the reader and dispose SQLConnSystem before the list checks. Nothing about how rows are mapped into Podatki, how the lists are built or how the table is sorted changes.

A test should generate print data several times in a row and then confirm the database file can be opened for writing or locked exclusively. It should also force a failure partway through, for example an unknown document id that makes listPodatki[0] throw, and confirm the exception still reaches the caller and the connections are released afterwards. The resulting rows should match what the method produces today.